The appointment screen no longer builds against the current shared UI and common libraries. Several names it relies on are gone or have moved: the message-box result constant used for plain OK alerts, the web panel location enum, and a few namespaces it imports. Some short names, such as the string helper and the layout position, are also now ambiguous. The screen should compile again and behave as before. Its deleted, private and offline alerts should still show as simple informational messages, and the web panel should stay at the top. Sibling screens are moving to the same alert API.

Right now the screen imports ZenreTix.Contracts and ZenreTix.Extensions and keeps a WeldeVelColors alias. It sets webPanelLocation to WebPanelLocation.top in its constructor. It passes MessageBoxShow.RESULT_OK as the last argument of _helper.showMessageBox in three places: the appointment-deleted alert, the private-appointment alert in UpdatePage, and the OfflineException catch. Other screens are going through the same migration. They replace Properties.BTN_OK, DialogButtons.OK and WarningLevel with SOAlert values, so the alert kind is now expressed through SOAlert. A plain informational OK box maps to SOAlert.PLAIN. That is what all three calls here want, including the offline one. Another screen maps its offline case to SOAlert.WARNING, but here I keep the existing plain-OK behaviour.

SOAlert lives under syronex.pocket.common, so I import that namespace. Pulling it in probably brings in types whose short names clash with ones already in use. I pin StringHelper to syronex.pocket.util.StringHelper and Position to WeldeVel.UI.Position with aliases, the same way the address book screen aliases StringHelper. I drop the imports and the colors alias that no longer resolve or aren't needed. If something still used them, the build will say so.

For the web panel, the enum is no longer available. I assign 11, which I take to be the value for the top position. That is the least clear part of this. I need to check it against wherever webPanelLocation is read, and use a named constant if one exists. It is worth a test that opens an appointment and confirms the panel still renders at the top. Further tests should confirm that the deleted, private and offline paths each show a single OK-style message and that UpdatePage still returns false for private appointments.